This is a small readability cleanup in AgentProbe, with no change in behaviour. The in-use check binds registry values to throwaway locals only to pattern-match them once. The probe that builds the PC state assigns the result to a local only to return it on the next line. I want these shorter so the logic reads directly, with the same results.

InUse reads LastUsedTimeStop into a local `stop`, then tests `stop is long stopAt`. It does the same with `start` for LastUsedTimeStart. Neither local is used again, so I can put GetValue straight into the `is long` pattern. The results stay the same. A missing value or a non-QWORD still falls through to false. A non-zero stop still returns false. Otherwise the check is true only when the start stamp is above zero. Each value is still read once, in the same order, and the start value is still read only when the stop value is a long equal to zero.

The PcState initializer is assigned to `state` and returned right after. Returning the object initializer directly is equivalent and drops the local. Any tests of InUse and the built state should pass unchanged. They should cover a missing stop, a non-long stop, a non-zero stop, a zero stop with a positive start, and a zero stop with a zero or missing start.